When a character tries to equip a weapon it has no mastery in, the veteran alert popup's bottom line should say which mastery types suit that character, listing only its own types (here blade and stab) as properly localized text. It must never show a raw localization key.

The item popup test already checks that equipping the blunt weapon shows "숙련도 부족" and that the alert's top label names BLUNT, but nothing checks the bottom label. That label is where the player learns what they should use instead, so a missing key or a wrong type list would go unnoticed. On the model side, `GetFamiliarity` returns 0f for any weapon type missing from `weaponVeteranGrades`. I am changing that fallback to the F grade, and `VeteranGradedValue.F` gets a real value of 55, so an unsuited type reads as F rather than zero.

For the test, I build the expected type list from `me.MasteryTypes`. I parse each entry into `AcE_WEAPON_TYPE`, take its `GetName()`, join the names with ", " and wrap the result in brackets. I then run it through `LocalizationDB.StringFormat` with the same key the UI uses, so the test follows whatever translation is loaded instead of fixed text. Comparing against the full string also checks that no other weapon type appears. A separate `DoesNotContain` on "인게임안내문구" catches the case where the key is passed through untranslated. The existing checks stay as they are: the knife remains equipped while the alert is up, and Btn_Apply is pressed afterwards.